The test harness has no way to start the plug-in with config files already on disk, and no quick check of whether the camera sits in first person. Settings tests need this to cover legacy-config import, migration of renamed keys and precedence between files.

Today the harness exposes Player, GameCamera and Camera, and its Start method creates the plug-in the way BepInEx does and runs one frame. The new settings tests construct it with a folder. That folder has to hold files such as the plug-in's own cfg or the legacy naturalfirstperson cfg before the plug-in starts, because migration and import run on load. I add a static Folder helper that takes (Name, Text) pairs. It creates a fresh temp subdirectory for each call, so tests don't share state, and writes each file into it before returning the path. A single helper with params also covers the case of two files, used to check that nothing is imported when the plug-in's own file exists.

I also add a FirstPerson property. It is true when the camera lies within 0.3 of Player.m_eye. That beats checking a mode flag, because it tests where the camera really is. The threshold needs to tolerate small eye offsets but reject a third-person distance. Wiring the folder into the GameHarness constructor and into ConfigPath and Setting probably still needs a look.